Choosing a product in this view model crashes when that product has no stereo definition. In the flexo branch this also happens when all of the product's definitions are deleted. It happens while the ink and paint rows are filled from the product's stereo definition. Users should be able to select any product. When there is nothing to copy, the ink and paint slots should simply stay unfilled instead of raising an exception. Products without a stereo definition are normal, for example new products or products whose definition was removed, so this failure blocks routine data entry.

When a product is picked, the view model loads the product's stereo definitions with their StereoDefinitionInks and filters the inks by material type. The material type IDs for Color and Paint come from AppSettings. It orders the rows by Sequence and passes each one to a foreach that fills slots. There are three such queries. The flexo branch loads Color or Paint together and excludes definitions with IsDeleted set. The other branch runs one query for Color and one for Paint, and neither filters the definition on IsDeleted. All three call First() on the definition query.

First() throws when the sequence is empty. In the flexo branch that means any product with no non-deleted definition. In the other branch it means any product with no definition at all. The existing comment even says that First() requires a definition. Nothing upstream guarantees that a definition exists, so this is a real crash path and not a documented precondition that can be relied on.

The behaviour I want is that "no definition" means "no ink rows". The simplest way to get that is to switch to FirstOrDefault() and use a null-conditional on the StereoDefinitionInks access. Then I coalesce the result with an empty List<StereoDefinitionInk>. The foreach loops that follow then run zero times, and the code after them is unchanged. I considered an early return or an explicit if-block around each loop. That would change the control flow of a larger block I haven't fully traced, and it would also skip whatever runs after the loops. Keeping the variable a non-null list holds the change to the lookup itself. The type probably needs a `using` for System.Collections.Generic and the entity namespace. I'll check that List and StereoDefinitionInk already resolve in this file.

I am deliberately leaving two things as they are. First, the non-flexo branch still ignores IsDeleted on the definition. Second, that branch still queries the definition twice. Both points are outside this fix, and the comment about IsDeleted stays. I will update the flexo comment so it says that a missing definition gives an empty list instead of a throw.

There are some edge cases. A definition can exist while its StereoDefinitionInks collection is empty or fully deleted. That already gives an empty list today. A product can have several definitions, and then FirstOrDefault still picks an arbitrary first one with no ordering, the same as now. If the Include somehow left the collection null, the null-conditional would not protect the Where call, because only the FirstOrDefault result is guarded. EF normally materialises included collections, so I expect that is fine, but it deserves a quick look.

A test should select a product with no stereo definition in each branch and check that no exception is thrown and no ink or paint slots are filled. For flexo it should also cover a product whose only definition is deleted. A third case is a product with a valid definition holding both Color and Paint inks. It should still fill the slots in Sequence order, so the normal path is pinned down as unchanged.